Reconnecting to the KKT after a firmware update brings it back up through its connection string only, so whatever the original settings instance carried is lost. Logs then go to a different folder. After a reconnect the device should use the same settings instance it was opened with, and logging should continue in that instance's log folder.

Today the remoting `Reconnect` calls `_ecr.Init(_ecr.Commands.Connection)`, taking the port's connection string from `Connection` on the commands object. As far as I can tell, `Init` builds a fresh `EcrCtrlConfig.Instance` from that string, with `Name` derived by the regex replace over the connection text. So the instance name, the `DRAVEREN` config and anything passed into `_log.Open` can differ from what the device was opened with. The device's journal probably ends up in a new `Logs-<something>` folder. Rather than try to rebuild the instance from the string, I'll keep the instance itself. `Open` will store it in an internal `Instance` property before opening the log and port. I'll make `Open` internal so `Reconnect` can call `_ecr.Open(_ecr.Instance)`. That frees me to drop the `Connection` property from the commands class, provided nothing else uses it; I still need to check that.

`Open` calls `Dispose()` first, so I set `Instance` after that call, so that nothing disposal does to the property can drop the stored settings. The firmware-update test should assert that `Logs-default` is the only `Logs-*` folder under the test folder after the update. That shows the log stayed in the original instance's folder across the reconnect.